Stock reset on the sundry and toner reset-stock forms needs test coverage for a filtered category grid. Today the tests only reset with every row visible. If a user filters the grid down to one item and resets, the visible row should take its new count and the hidden rows should keep their current stock. A mistake here could quietly overwrite counts the user never saw. The tests should pin down that behaviour for both forms.

The two reset tests each open the reset form through TestDatabase.Open and pass it straight into the Reset helper along with the bar button name and pairs of item and new count. They then check Pieces for tape and paper, or Liters for red and blue. No test touches gridView_category's filter, so nothing covers the case where some rows are hidden. A reset that walks every data row, or one that only reads visible rows but writes to all of them, would pass today.

I want to keep a reference to the opened form so I can work on the same instance a second time. After the first reset, I get the grid view with TestDatabase.Field<GridView> and set ActiveFilterString to "[item_id] == " plus the id of one item. I then run Reset again with a new count for that item only. Next I assert that the visible item got its new value and that the hidden item still holds the value from the first reset. In the sundry test, paper is visible with 30 and tape stays at 20. In the toner test, blue is visible with 4 and red stays at 6.5. Reusing the form instead of reopening it matches what a user does, and it means the filter is applied to data that is already loaded.

How Reset finds rows by item id when a filter is active still needs a look. It probably goes through the view's rows, and a hidden row must not be needed for the visible one to be set. The filter string relies on the grid having an item_id column, which is probably there because the helper already matches on item ids.